Style and code notes in the name-keyed delta map are stored under item ids instead of item names. Lookups by name therefore find nothing, and the notes for items don't appear. The notes should be keyed by each item's name, so that name-based lookups find them.

The code builds _deltaByName from two id-keyed maps. It iterates the style notes first and then _deltaCodeMap. It checks namesById.ContainsKey(pair.Key), but then it writes to _deltaByName[pair.Key], so the key is still the id. The comment says ids are copied into the name-keyed map. The map's name implies name keys, so the translation step is simply missing. In the code-notes loop, the TryGetValue that appends after an existing style note also uses the id. It only works because both loops make the same mistake.

The fix is to index with namesById[pair.Key] in all three places: both writes and the lookup. That keeps the append order of style note, then newline, then code note. The ContainsKey guard already makes the indexer safe. One edge case: if two ids map to the same name, the later entry overwrites in the first loop, and code notes append. Readers of _deltaByName probably already expect names, but that still needs a look. A test should check that a style note and a code note for one id end up under its name, joined by a newline, and that ids not in the universe are dropped.